Some errors can only be raised as a finished exception built from a numeric error code. Code that wants just the message text, or wants to fill in details such as a name or value, has no way to get it. Code-based lookups also use the bare number as the resource key, while the error resources are probably keyed under an "err.msg." prefix, so they fall back to the generic text. Code-based errors should find their proper localized messages, accept values for their placeholders, and be usable on a single error record. Exceptions built from an error collection should come back with their specific type.

Today CreateExceptionFromCode does everything in one place. It uses code.ToString() as the resource key and looks it up in ResourceStrings.Resources. If that fails it reads "GENERIC" and formats it with the code. The message then goes to the private CreateException with lineNumber 0 and a null sqlState, and a nonzero code gets the "[code] " prefix. The new OpenAccessError type needs the message text alone for an error number, optionally with arguments, so it can build an error record without an exception. OpenAccessException.FromCodeWithArgs goes through that record. So the lookup has to come out into its own helper, GetCodeMessage(int code, string[] args). CreateExceptionFromCode keeps its behaviour by calling the helper with null args.

The key itself changes to "err.msg." plus the decimal code. That matches the OpenAccessError doc comment, which names the err.msg.<number> resource. With the bare number as key, every coded lookup would probably land on GENERIC. The fallback stays the same: GENERIC must exist, and it is formatted with the code filling {0}. When the specific resource is found and args is non-null, I format it with CultureInfo.InvariantCulture and the args. A string[] binds to the params object[] parameter through array covariance, so each element fills {0}, {1} and so on. If the resource is missing, the args are ignored, because GENERIC only expects the code. If args is null, the message is returned unformatted. That matters because calls with no arguments must not throw on a resource that contains literal braces. A resource with more placeholders than supplied args will throw a FormatException. Callers have to match counts, and I will not guard against it here.

I am not adding a second overload of CreateExceptionFromCode that takes args. I would rather expose the string, since the error record is the thing that carries number, message, SQLSTATE and severity. A second exception overload would bypass the record and duplicate the formatting.

CreateException becomes internal so OpenAccessException's own factory helpers can route through the single traced path. The summary says every exception is traced there, and I do not want a second construction path that skips TraceLog. CreateExceptionFromErrors currently returns plain Exception even though it constructs an OpenAccessException. I am narrowing the return type so callers can read Errors, Number or SqlState without casting. That is a source-compatible change for anyone who assigned the result to Exception.

The resource accessors in ResourceStrings are probably now properties rather than methods. So every call such as EncryptionMethodMismatch() or CommunicationLinkFailure() drops its parentheses, with the same strings and the same ADP wrappers and exception types as before. CreateInvalidOperation(int) still formats its resource with value.ToString(). I still need to check the rest of the project for any remaining method-style calls and for other users of bare-number keys.

Tests should pin down several things. An existing err.msg code returns its own text, and with args its placeholders are filled. An unknown code returns the GENERIC text containing the code, even when args are passed. A null args value leaves the text untouched. CreateExceptionFromCode still yields a message prefixed with "[code] ", carries the code as Number and wraps the inner exception. CreateExceptionFromErrors returns an OpenAccessException whose message joins the error messages, and its SQLSTATE comes from the first error.